The VenCube search fails or gives wrong hits when the search text holds brackets, "%" or "*". These characters should be searched as plain text, whether typed or pasted. Closing with the title bar X or Alt+F4 is sometimes not recognised as such, so the form treats the close like any other. Handlers attached to the form's Shown event also never run. All three should work.

The WndProc override sets ClosedByXButtonOrAltF4 only when wParam equals SC_CLOSE exactly. Windows reserves the low four bits of a WM_SYSCOMMAND wParam for its own use, so a real close request can carry extra bits and slip past the check. Masking wParam with 0xFFF0 before comparing is the documented way to match. The OnShown override resets the flag but never calls base.OnShown(e). That means the Shown event is never raised. I'll call the base method inside the try, after the reset. The other forms have the same WndProc and OnShown code and get the same two fixes.

The search builds a DataTable.Select expression of the form "column like '%text%'". It strips leading zeros and doubles single quotes, but passes "[", "]", "%" and "*" through unchanged. In a like pattern these act as wildcards or break the bracket syntax, and a lone "[" probably makes Select throw. I'll wrap each of these characters in brackets using a regex, so that "[" becomes "[[]". This is the escaping that DataColumn expressions accept, and it handles all four characters at once instead of needing one Replace per character. The quote doubling runs afterwards and stays as it is, as does the zero trimming. Tests should check that "50%", "a*b" and "x[1]" match only literal text without throwing, that "O'Brien" still works, that "007" still searches for 7, that Alt+F4 sets the flag, and that Shown handlers fire.